Several methods in the FDX interop class keep the value returned from DoAction in a local named oOut. This happens in the server-type query, the browser and help launchers, and the public doAction entry point. The Hungarian-style name is cryptic and does not match the rest of the codebase, which makes these methods harder to read and review. The local should get a plain descriptive name in all four places. Behaviour, return values and the JSON produced must stay exactly the same.

Each of these methods calls DoAction and keeps what comes back in an object local called oOut. The server-type query casts it to int inside a try, and a comment there says a missing or non-int result gives -1. The browser and help launchers check it for null, cast it to bool, and return early when it is true. Otherwise they fall through to the default. The public doAction handles "resize" itself, using an ordinal case-insensitive compare, and sets the value to true. Any other action name goes to DoAction as a generic action, and whatever comes back is serialized to JSON. The logic is fine. Only the name is the problem: "oOut" encodes the type and suggests an out parameter, when it is really the handler's result.

I'm renaming it to result in all four methods. That is the word the comments already use ("handler result"). It's a local-only rename, so there are no callers, signatures or serialized field names to update. The JSON from doAction stays the same because the name never goes into the payload. I'll keep the explicit casts inside the existing try/catch blocks and leave the null checks as they are, so nothing beyond the name changes.

No new tests are needed. The existing tests should still pass: -1 for a non-int server type, the fallback when the handler returns null, false or a non-bool, and "true" serialized after a resize.